The start scene has no label that exercises stuck labels. Nothing today shows a text label stuck to its pointer line being pushed by the stick areas out from behind the windows shown at start. I want a sample label, "Lake", placed near the top-left edge behind those windows and stuck to its line. It should be moved along the line until it is clear of the windows, where it can be clicked and copied. The text-only game should leave it out. This gives a reproducible case for the stick-area behaviour and keeps it from regressing.

The start scene builds its texts in code, and LabelsStart enables every label in `labels` once `kData.language` is loaded. It then calls `k.textManager.ActivateTexts()` after the scene has started. There is no notion of a stuck label here. Setting `stuck` at creation probably wouldn't work, because the stick areas (Text2DStickAreaManager) take a label only while it runs, and these labels stay disabled until the language arrives. So I need to set `stuck` the frame after the labels are enabled.

I'll add a `stuckLabels` array to LabelsStart. The first frame with a language enables the labels, sets `started` and returns. Later frames set `stuck = true` on each stuck label, then go on to the existing sceneStarted check. The early return delays ActivateTexts by at least one frame. That seems harmless, but it is worth noting. Setting `stuck` repeatedly until the scene starts should be idempotent; I'll still check it. The Lake label goes through AddText2D at (-8.3, 4.8) with a Json data index, is marked `TextModeExclusion.GameOnly`, and gets a line to (-5.5, 2.5) with no end symbol. It is appended to `labels` so it gets enabled like the rest.

The sample dbinit needs a Lake entry after Sea. The missing-key test strips entries by string, so its removal text must include the Lake entry too. A new test should read `isStuck` as True. It should also check that a click at the label's original spot is taken by the window, while a click at the moved spot selects and copies "Lake". So exactly one copy is expected.